When the server answers an embattle update, the client should make the named general the current one and carry its merged sword count and city-war card list. It should also tell the general screens to refresh. A refused reply must leave everything unchanged. Today nothing checks this behaviour, so a regression in how the reply is handled would go unnoticed.

The reply for job 2, C2052_GC_EMBATTLE_UPDATE, carries strategosModelId, synthesisSword and cardModelIdList. Handling it should update GlobalData.Strategosvo.CurrentStrategos and raise StrategosModuleEvent.STRATEGOS_UPDATE through the Messenger. I want a test that pins this down. It belongs in the card tests, next to the star and attribute checks, and runs inside GameSession.Run while delivering frames the same way TowerTests.Deliver does for the tower tests. I deliver the reply directly instead of scripting a request and response, because only the reply handling matters here.

The test delivers one good reply with id 5, sword 3 and cards 7101 and 0, then a refused one with status 2 and id 6. The refusal must not overwrite the general and must not fire the event, so the listener should count exactly 1. The zero card id has to survive as an empty slot rather than be dropped, so the card list should equal 7101 then 0. The listener is removed in a finally block so it cannot leak into other tests. The handler itself probably needs a look to make sure it checks status before changing anything.